The analysis window tests open exams in many places, and each time they repeat the same three steps by hand: declare a flag, build Form2 with the path and check id, and pass it through ProgramFolder.Made. Only one test checks that the flag reports a successful load. The others would carry on with a form whose file never loaded and fail later with a confusing message. I want every test that opens an exam the way the main form does to go through one shared step, and to stop at once with a clear failure if the file does not load.

Today the tests open an exam by declaring a local flag set to false, building a Form2 with the path, an optional check id and that flag by ref, and wrapping the result in ProgramFolder.Made. The round-trip save test is the only one that then asserts the flag is true. The filtered-exam test, the blank-pictures test, the AddR test, the five-channel test, the delete-by-seconds test and the exports test all ignore it. The delete-by-seconds test even reuses the same flag for a second construction after saving, so it never learns whether either open worked.

The need is partly duplication and partly a missing check. If Form2 fails to load the file, those tests go on to read Data(form) or click buttons on a half-built form. The failure then shows up far from its cause, for example as an empty list or a null reference, instead of saying the exam did not open. I want a small static helper next to the existing Record and Choose helpers. It takes the path and an optional check id that defaults to null, builds the form with a fresh flag, wraps it in ProgramFolder.Made, asserts the flag, and returns the form. Its summary will say it mirrors how mainForm opens an exam.

Another option is to leave the call sites alone and add an Assert.True(flag) after each one. That keeps the repetition and makes it easy for a new test to forget the check again. A fixture-level method that opens and also shows the form is another option, but not every test calls Show, so the helper should stop at construction and leave Show to each test. The ref parameter is also why a helper is the natural shape. A lambda can capture a local and pass it by ref, and that is exactly what the five-channel test already does.

In the five-channel test, the form is built inside the action that Choose runs while it answers a file dialog. The assertion now runs inside that action as well. I need to check that Choose lets an assertion failure from the action escape, or at least reports it, rather than swallowing it. The outer local form stays null until the action assigns it, and the check on its 5000 samples still follows. In the delete-by-seconds test, opening again after saving now gets its own fresh flag and its own assertion. That is stricter than before, so the test must still pass once the 9250-sample file is written.

The round-trip test keeps its assertion on the data and its comparison of Shown values. It only loses the three inline lines, since the helper already does the flag check. The AnalysedExam test and the blank-pictures test pass their check ids, "C7" and "C5", through the helper exactly as before. No production code changes, and ProgramFolder.Made keeps being used the same way.

What the tests should pin down after this is mostly what they already assert. Each one now also pins down that the exam file loads successfully under its given check id, or with none. I will run the whole class to confirm that the newly checked tests all load cleanly. If any of them was quietly opening a file that failed to load, the helper will expose it, and that test's setup needs fixing rather than the assertion being dropped.